The render-model export test no longer matches the format. Today it only checks for one fixture node carrying lamp colour temperature and shape, and it finds the index flag by matching raw JSON text. The rendering side now needs every glTF node named by its element's IFC GUID, with a suffixed sibling node when a face uses a different material. Nodes also need surface hints (metal, glass), material id and name, and lamp brightness. Transparent materials must blend, and the index must record the export level. The test should pin all of this down so the renderer can rely on it.

The current J4 test starts from `Models.Tower()`, adds a "Downlight 3000K" element with a raw category id, deselects a row and exports with `RenderByDefault`. It then looks for the substring `"renderByDefault":true` in the index's raw text. It collects nodes across `bims.Glbs`, picks the single one whose extras hold `rlsFixture`, and checks kelvin 3000 and shape "round". That proves a lamp gets some extras. It says nothing about how nodes are named, whether non-fixture elements get surface hints, how multi-material elements are split, or whether transparency reaches the glTF material. The string match would also break on any change in serializer spacing.

The `BimsFile` reader is also changing shape. Instead of a flat list of GLBs plus separate storey ids, it exposes `Blocks`, and each block has `Storey`, `Verts`, `Faces` and `Glb`. So every caller of `Glbs` has to move over. The first journey test flattens materials across all GLBs, and it becomes `Blocks.SelectMany(g => g.Glb...)` with the same colour assertion.

For J4 I'd rather build a small purpose-made document than reuse the tower. The tower's element set would make an exact node-name comparison fragile. I'll use one level and three boxes, probably through `Models.Box`. The first is a lamp in `OST_LightingFixtures` whose family is "LED 灯带" and whose type is "4000K 型", with a 1200 luminous-flux parameter. The second is a pipe in `OST_PipeCurves`. The third is a window made of a 60%-transparent "Glass 玻璃" material, with one face repainted red. Exporting at `LightweightLevel.Fine` lets me assert that `exportLevel` is "Fine" alongside `renderByDefault`. I'll read both with `GetProperty`, not by text matching. A model this small should land in one block, so `blocks.Single()` keeps the node lookup simple, and a node-name dictionary then makes the remaining checks direct.

The key assertion is the exact set of node names: the lamp, pipe and window GUIDs from `IfcGuid.FromElement`, plus the window GUID with `@@1` for the window's glass part rather than its red face. I'll compare the two sets after ordinal sorting so node order doesn't matter. I'm inferring that the `@@1` node carries the glass rather than the red face, and the test pins that: its `rlsSurface` is "glass" and its `rlsMaterialName` is the Chinese glass name, which also checks that non-ASCII text survives.

On the lamp I'll check five things in one tuple: `rlsFixture` true, shape "linear" (taken from the strip family, unlike the old "round"), kelvin 4000 from the type name, lumens 1200 from the parameter, and `rlsMaterialId` "m:" plus the red material id. The pipe should get `rlsSurface` "metal" and no fixture flag, so fixture detection doesn't leak onto MEP elements.

Last, I'll follow the pane's mesh through its first primitive to its glTF material and check `alphaMode` "BLEND" and a base-colour alpha of 0.4, to three decimal places, which matches transparency 60. That ties Revit transparency to the glTF output end to end. The old deselect-a-row callback and the tower dependency go away, and I'll also assert that the export result has no error before reading the file.